When the prestige screen already holds a player resource counter paused while a currency burst flies to it, the flyoff should not pause that counter a second time. The counter should be released only when the burst lands, so it stays held during the flight and then counts up correctly.

In FlyoffManager, when pause_widget is set, the flyoff takes the target WidgetPlayerResource and calls pause() on it. The idea is that the counter is held while the burst flies and counts up once the burst lands. ScreenPrestige, though, probably pauses the same widget itself before starting the burst. A second pause() on a counter that is already paused may nest, reset state, or break the matching release, so the count-up after landing could come late or never happen. My fix is to pause only when the widget's IsPaused is false, and still keep paused_widget set, so the landing path releases it either way. I prefer this to a separate flag or a pause count, because the owner only needs the burst to take over the release.

Other things need checking. The widget has to expose IsPaused. The landing code should unpause paused_widget without assuming the flyoff paused it. ScreenPrestige should no longer unpause the counter itself. A test should pre-pause a widget, launch a flyoff with pause_widget, and check that the counter stays held during the flight and counts up exactly once after it lands.